The loop that builds full-text search terms has two branches, one for words with an asterisk and one for the rest, and both do exactly the same thing. That duplication is confusing and hard to maintain. I want a single path with the same search behaviour.

In the loop over searchArgs, each word goes through an if on Contains("*"). Both branches quote the word and double any embedded double quote, using identical string.Format calls. The split suggests that prefix terms are handled differently, but they are not. The comments explain two separate reasons for quoting: the full-text syntax needs quotes for prefix terms like bar*, and quoting keeps words such as and, or, not and near from being read as operators. Someone reading this could "fix" one branch and make the two drift apart.

I'll collapse this into one assignment, combine the two reasons into one comment, and keep the FieldFullTextSearchPredicate call with FullTextSearchOperator.Contains as it is. I'm not adding any special handling for a bare asterisk or an empty word, because the behaviour should stay identical. A test should check that bar* becomes "bar*", that and becomes "and", and that an embedded quote is doubled.